The sales form needs to ask what kind of sale is being entered: an invoice, a credit note, or a credit sale. It also needs to record adjustment entries. The shared enums offer neither choice, so the callers that use these names do not compile.

In namespace Comunes, the module-type enum carries spellings the callers use. Ventas and Etvcliente are 1, Compras 2, Stock 3, Cobros 4, Pagos and Egreso 5, Modulo and Varios 6, RetPago 7 and RetCobro 8. The callers of the sales form also refer to Factura, NotaCredito and Credito, and none of these exist. ETipoAsientos has aliases such as Auxiliar, Manual, Cierre_de_cuentas_de_resultados and Presupuestario, but nothing for an adjustment entry, and callers probably want AJUSTE.

I could reuse existing module values for the sale kinds, but that would make a sale kind equal a module type in comparisons and switches. So I give them 101, 102 and 103, which no module type uses, and note that in a comment. AJUSTE becomes 6. It is worth checking that 6 means what the stored entries and the code reading them expect. A test should pin the numeric values and confirm the sale kinds don't collide with module codes.